When one of these operations throws, the app can stay stuck. The initialization-in-progress flag stays set, so initialization cannot start again, or the loading popup stays on screen and blocks the user. After a failure, the UI and state should return to usable.

Three methods in this class swallow exceptions with an empty catch. The first sets isStrartIntialization to true at some point and clears it only on the normal path, inside the try. An exception therefore leaves the flag set. Since the flag probably guards against running the startup logic twice, later attempts are then refused for good. The other two methods show the loading popup and call CloseLoadingPopup only on success, so a failure leaves the spinner over the page.

The smallest fix is to reset the state in each catch: clear the flag in the first method and await CloseLoadingPopup in the other two. A finally block would also work, but the success paths already reset or close at specific points. I'd need to check that closing twice or resetting early is harmless there, so I'm keeping this to the catch blocks. One thing to check is that CloseLoadingPopup tolerates having no popup open, because the exception may be thrown before the popup is pushed. A test should force an exception in each method and confirm that the flag is false or no loading popup remains.